The XML writing helper reports its failures with bare numeric error codes written inline in each catch block. There is 10026 for opening the file for writing, 10027 for write failures, and 10028 for closing. The same kind of literal is scattered across other classes in the namespace, such as the configuration reader and the input/output helpers. A reader can't tell what a code means without hunting, and it is easy to mistype or reuse a number. The codes should be referred to by meaningful shared names, and the values callers receive must stay exactly the same.

Today each catch block in this writer wraps the caught exception in an Excepcion. It passes the message, the inner exception and a hard-coded integer. The open path uses 10026. Five separate write methods all use 10027 with the identical message "Error al escribir en el fichero XML". The close path uses 10028. The numbers carry no meaning at the call site. Several methods share 10027, so a typo in one of them would go unnoticed. The same pattern appears in the sibling classes being touched alongside this one, such as the database-type parser, the input/output/structure helpers and the configuration reader. The cleanup is meant to be project-wide, not just this file.

I'm replacing each literal with a named member of Constantes. The names are CODIGO_ERROR_ABRIR_ESCRITURA_FICHERO_XML, CODIGO_ERROR_ESCRIBIR_FICHERO_XML and CODIGO_ERROR_CERRAR_ESCRITURA_FICHERO_XML. Every write method references the single write constant, so the five call sites can't drift apart. I could have used an enum, but Excepcion takes an int in these constructors. An enum would force casts or a constructor change across every caller. Named int constants keep the signature untouched. I'm not touching the messages or the catch-everything structure, since the goal is readability, not behaviour.

The constants have to exist in Constantes with the exact former values, 10026, 10027 and 10028. Anything that logs or checks codes externally should see no difference. I still need to check that Constantes is reachable from this namespace and that no other constant accidentally reuses these numbers. A test should force each path to fail: open on an unwritable path, write after the file is closed, and close twice or on a broken stream. It should assert that the thrown Excepcion carries 10026, 10027 and 10028 respectively, which pins both the mapping and the unchanged values.